The Facebook and Shopee live comment pollers are two near-identical copies of the same polling loop. Both have the same Start/Stop, the same 3-second interval, the same backoff capped at 15 seconds, the same one-message-per-failing-streak status reporting and the same event raising. They differ only in how they fetch a page, how they remember their position, and Shopee's session-lost handling. Any fix to the loop has to be made twice and can drift between the two. The loop should live in one place, and each platform should supply only its own page reading, with existing behaviour kept as it is.

Today FacebookLiveCommentPoller owns everything. That includes the api client, base URL, token, workspace and live ids, and the CancellationTokenSource. Start kicks off PollAsync on the thread pool, and Stop cancels and disposes. The loop calls FacebookGetCommentsAsync with the stored _after cursor. It turns each non-blank message into a LiveComment with source "facebook", falling back to "Facebook" as the author name. It raises CommentReceived for each one and keeps the cursor only when the page returns a non-blank one. On error it reports once per streak, with text naming Facebook, and doubles the delay up to MaxBackoff. The Shopee poller has the same skeleton with an offset instead of a cursor, plus a SessionLost event tied to a set of backend error codes.

The duplication is the problem, not any single bug. I want one abstract base that owns the timing, cancellation, failure streak, backoff and event raising. Each subclass implements a single ReadNextAsync that fetches a page, advances its own position and returns the LiveComments to hand on. Shopee's "room is gone" case fits as two hooks, EndsSession and OnSessionGone, which default to false and do nothing, so Facebook ignores them. The base takes a platform name so the error status text can still name the platform. I should check the base builds the same message the Facebook poller showed before.

One alternative is to keep the classes separate and share a static helper for backoff. That leaves Start/Stop and the events still duplicated. Another is to pass a delegate for page reading into a single concrete poller. That works, but each platform keeps state, the cursor or the offset, and Shopee adds its own event, so a subclass holding that state reads more naturally than a closure. The public surface the callers use stays put: Start, Stop, CommentReceived and StatusChanged now come from the base, so call sites should not need edits. I still need to look at the callers to confirm nothing depended on the concrete type in a way that breaks.

For Facebook, ReadNextAsync moves the cursor update to before the comments are handed on, rather than after. That is harmless, because the page has already been read successfully by then. The cancellation check after the read now sits in the base. If cancellation lands between the read and the dispatch, the cursor has still advanced. That is fine, since the poller is stopping anyway. Blank messages are still filtered, and a blank After still keeps the previous cursor. An exception thrown from ReadNextAsync leaves _after untouched, so the retry reads the same page.

The Shopee poller has to change alongside this. It keeps its offset with Math.Max so the offset never goes backwards. It maps ids with the invariant culture, overrides EndsSession to check SessionGoneCodes against the exception message, and keeps its SessionLost event. Its status text would come from the base using "Shopee". Presumably OnSessionGone raises SessionLost there, which I need to confirm as I finish that file.

Tests should pin several things down, using a fake IWelroVexApiClient. The Facebook cursor passed on each call should be the last non-blank After. Blank messages should never raise CommentReceived. A run of failures should produce exactly one StatusChanged error and then "" on recovery. Stop should end the loop without further calls. The LiveComment fields should keep source "facebook" and the "Facebook" author fallback.